Invoice generation misbehaves in several related ways. A goods name containing an apostrophe, such as 3/4' 螺丝, shows up with the quote doubled. Red-invoice validation can pass even though a red row matches no blue row. Split invoices divide a row's full quantity instead of what is still open to invoice, and after a split some rows pick up another row's quantity and price precision. Merged rows with zero quantity but a non-zero amount make generation fail. Invoices should show names as entered, validate and split correctly, and still generate in these cases.

The red-invoice check builds a cross join of red rows against blue rows, keeps the pairs whose unit, two-decimal price and tax rate agree, and projects the red row. It then compares drRedLst.Count() with the count of that list. A red row that matches two blue rows appears twice, so one unmatched red row can be masked by a duplicate from another and the count comparison passes. Taking Distinct over the projected red rows makes each red row count once, however many blue rows it matches, so the comparison really asks whether every red row found a match. The N2 price comparison stays as it is.

In the loop that prepares dtNew, precision is read from dtInvEntry.Rows[i] while every other value comes from dtNew.Rows[i]. That only holds if the two tables line up row for row, and after a split dtNew can have fewer rows than dtInvEntry, so a row can get another row's FQtyDecimal and FPriceDecimal. Each dtNew row carries the columns of the source row it was split from, so reading precision from dtNew.Rows[i] itself removes the index coupling. The rule that a price precision of "0" keeps the previous row's value or the system default is unchanged.

The same loop doubles single quotes in FMaterialName, FSpecModelName and FUnitName, because those values are later placed into DataTable.Select filters during merging. That escaping leaks into what the user sees, which is why an apostrophe shows up doubled. I would rather keep the stored values as entered and escape only where the filter strings are built. In the merge filters, FMaterialName_Edit, FUnitName_Edit and FSpecModelName_Edit go through SafeSqlValue, in both the MergeType & 8 branch and the other branch, plus the spec-model clause. I need to confirm that SafeSqlValue doubles single quotes for a filter literal and nothing more; if it does more than that, the match keys change. FTaxCode_Edit and FTaxRate are left unwrapped, which I think is fine because they probably never hold quotes, though that is worth a look. I also need to check for any other Select or filter over these columns that relied on the pre-doubled values.

In the split path, dIntStdAmountIncludeTax is filled from FQty even though the even division across sheets should use the open quantity. dOpenQty is already read from FOPInvQty just above it, so I assign that. On a row that is partly invoiced, the full quantity would overshoot what is actually left to invoice.

When merged rows back-calculate a price, the guard is dFMerAmt != decimal.Zero || iFMerQty != 0. A zero quantity with a non-zero amount still reaches the double division, which yields infinity, and the decimal cast then throws into the outer catch. The only thing that matters for the division is the quantity, so the guard becomes iFMerQty != 0 and the prices stay at zero otherwise. A zero amount with a non-zero quantity still divides and simply gives a zero price, which is harmless.

The accompanying test binds a form whose first entry is named 3/4' 螺丝 and asserts that the list view shows it unchanged, with no modal raised while binding. That covers the display side. It would also be worth pinning down that two rows with apostrophes in their names still merge under both merge-type branches, that a red row with no blue partner is rejected even when another red row matches twice, that a partly invoiced row splits its open quantity, and that a merge with zero quantity completes without error.